The healing window's attribute loader uses a one-letter parameter name, `_a`. In code that works out heal limits, that name hides what the value is. Rename it to describe the attribute it holds, so the code reads plainly, with no change in behaviour.

`Load` in the nested attribute display class takes a `com.torbelio.Traveller.DataModel.Attribute` named `_a`. When it is null, it sets `currentValue` to 0 and `max` to 99. Otherwise it copies `Value` into `currentValue` and `originalValue`, and sets `max` to `UninjuredValue` so healing cannot go past full health. The logic is correct. The terse name is the only problem, since a reader has to work out what `_a` is before the cap comment makes sense. I'll rename it to `_attribute`, keeping the leading underscore style the code already uses, and leave the null branch and the clamping alone.

A parameter rename is local, so callers passing arguments by position are unaffected. A named-argument call using `_a:` would break, which is probably unlikely, but I'll still search for one. The healing modal's `CheckAttribute` has the same vague naming, with its `value` local actually holding a difference, so I'll rename that to `difference` as well. No behaviour changes, so existing tests should pass unchanged. A useful test would check that `Load` with null and with a real attribute still sets the same current, original and max values.